The mission outcome latches in GameManager are named keyconplete2 and keyfailed2. That is a misspelling plus an unexplained trailing "2", which makes the mission complete/failed logic harder to read and search. Similar typos exist elsewhere in the scripts (misisonData, evenFailed, UpdateMisisonInfo, struction). The fields should have clear, correctly spelled names that say what they guard. Behaviour must stay exactly the same: each outcome fires once, and neither fires after the other.

GameManager keeps two private bools, keyconplete2 and keyfailed2, as one-shot latches. Both MissionComplete and MissionFailed are called every frame. When the completion condition holds and neither latch is set, the completion branch sets the completion latch. It then plays the completed sound, caches the Chartboost interstitial and starts the Complete coroutine. The failure branch does the mirror image: it runs when either failure signal is true and neither latch is set, and it activates iconFailed. Both latches are reset to false in setup. The logic is fine. Only the names are poor: "conplete" is a typo, and the "2" suffix suggests a first pair that does not seem to be in this class.

I'll rename them to keyComplete and keyFailed everywhere they appear: the declaration, the two initialisations, the two guards, and the comment that names them. The fields are private and not marked SerializeField, so the rename should be safe for Unity serialization and scene data. I'd still grep the project for stray references, even though another class cannot reach them directly. Renaming rather than restructuring, for example into a single enum state, keeps the change purely cosmetic and the ordering of checks untouched.

The same sweep fixes related typos elsewhere: misisonData in AIEvent, evenFailed and UpdateMisisonInfo in UIManager, and struction in HowToPlay. These are private identifiers too, so there is no external API change. A test would confirm the behaviour is unchanged. Triggering completion should fire the complete path exactly once, and a later failure should then be ignored. The reverse should hold for failure first.